Screens that work on a court case need two things the case cannot provide today. They need to find one of its child records, such as a charge or citation, given its class name and ID. They also need to know whether the case's disposition is complete, both for the case itself and for every party that takes one. Without this, each screen works it out by hand, and the results can disagree.

I am giving cCase a partial file for state that screens use but that is not stored. In it I add GetChild(class name, ID, pLoad), which first looks in the case's child collections of that class. Only when pLoad is set does it fall back to reading from the database. I also add two read-only checks: DispositionFieldsAreSet needs a code, a date after Date.MinValue and a judge ID above zero. AllPartiesThatCanBeDisposedAreDisposed looks only at parties that are not deleted and have AllowDisposition, and requires each to have a code and date. I take the collection route through reflection over the collection properties rather than a per-class switch, so new child collections are covered without editing the case.

The test in BusinessTests has to pin down the distinctions that matter. A charge saved against the case and found through GetChild must be the very instance in the reopened case's CaseCharges, so Assert.Same and not an equality check. A citation that is not in any collection must come back by ID when loading is allowed and as Nothing when it is not. For parties, a case with none counts as fully disposed, which is vacuous truth. A newly created party that allows disposition flips the check to false until both its code and date are filled in. Finally, the case's own disposition fields read false until the code, date and judge are all set. Deleted parties and non-positive IDs are edge cases I probably also want covered later.